The inactive-player notification flag reads backwards. Callers have to say whether they intend to deactivate, when what they really mean is "is this only an advance warning or the actual change?" The call should say plainly which of the two messages a player gets, so the two kinds of notice are not mixed up.

InactivePlayersTimer has two loops. One goes over players whose hands are being changed now and calls NotifyInactivePlayerAsync on every notification service with deactivationIntent: true. The other goes over soonHandicapChangingPlayers and passes false. Each service then branches on "intent to deactivate". The question it actually answers is different: is this a heads-up or the final notice? I want the flag named for that, isWarning. The polarity flips with it: the first loop passes false and the soon-changing loop passes true. Both calls use named arguments, so renaming the parameter on the service interface forces every call site to be touched.

The risk is the inversion itself. Every implementation of the notification service has to flip its branch, not just rename the parameter. If one is missed, it compiles fine and quietly sends the wrong message. Behaviour is otherwise unchanged: Task.WhenAll still notifies all services together, and a failure still ends the loop. A test should pin that a player in the soon-changing list receives the warning and a player in the first list receives the final notice, for each service.